Nothing checks that the Rating button in the lobby's settings screen opens the players page of the rating site. If that link broke, or pointed somewhere else, nobody would notice. I want a regression test in the lobby test suite that pins the exact page the button opens.

I'll drive the flow the way the other lobby tests do. I start on the main screen, send OnSettingsClick to LobbyUI, then send OnRatingClick to SettingsUI. To see what the engine was asked to open, I'll point EngineHost.Log at a StringWriter. I expect URL opens to go through that log as an "OpenURL <address>" line, though I still need to confirm that in the host. Reading the log is simpler than adding a mock for URL opening just for this one test. I put the swap in try/finally so Console.Error is restored even when a step throws, and later tests don't inherit my writer.

The assertion should match the whole line, including the trailing newline. That pins the exact path ending in the player's id, which is 0 for the fresh test player, and stops a longer id or an extra suffix from passing by accident. The behaviour itself needs no change. This only pins it.